Three gameplay problems need fixing. Restoring the on-screen controls after a cutscene leaves them hidden and the player frozen. The token, bill and ATM interactions never bring up the action button after their delay. The level 8 step never advances the level's progress, so its trigger can replay if it fires twice. Controls should come back, the button should appear, and level 8 should run once.

Right now showAllControls does what hideAllControls does whenever thirdPersonControl is set. When thirdPersonControl is set it sets joystick.stopMovement to true, and it always deactivates gp_3, so every caller meaning to give control back leaves the player locked. The three coroutines ActionButtonTokenOn, ActionButtonBillOn and ActionButtonAtmOn only wait one second and then end without activating anything. In taskHandler, the level 8 branch starts cutscene8_2 but never increments levelTasks, unlike the rest of the ordered-step scheme the doc comment describes, so a second trigger runs the branch again. I'll make showAllControls the true inverse (stopMovement false under the same thirdPersonControl guard, gp_3 active). Each coroutine gets ActionButton.SetActive(true) after its wait. Level 8 gets levelTasks++ at the end of its branch, and the doc comment that flagged the replay goes away, along with the one describing showAllControls as a hide. The three coroutines could be merged into one, but callers reference them by name, so I keep them separate.

Each coroutine needs an ActionButton reference, and the scene setup now creates an inactive "ActionButton" object for it. I still need to check that nothing hides it again in the same frame. Tests should cover: after showAllControls, gp_3 is active and movement is allowed when thirdPersonControl is set. After about one second each coroutine leaves ActionButton active. Calling taskHandler(8) twice at the matching step starts cutscene8_2 only once.